The navigation history cannot yet be moved through: there is no way to add an entry or step back and forward. Subscribers to Changed also need the back and forward items as they stood at that moment, so a UI can show the right back and forward state after each step.

HistoryChangedArgs<T> holds a backItems field and exposes BackItems and ForwardItems, but there is no constructor that fills them. Once NavigationHistory<T> gains Add, Back and Forward and raises Changed after each real step, it has no clean way to hand the items to the event. So I give the args a constructor that takes both sequences and assigns them through the properties. That keeps the args filled once at creation, rather than relying on object-initializer syntax against setters whose visibility I would rather not widen.

The constructor stores whatever it is given. It does not copy. Handlers may keep an args object and read it after later steps, so the sequences the history passes in must not be live views of its stacks. I still need to check that the history's BackItems and ForwardItems return snapshots. A test should subscribe to Changed and record every args object. It should then run three Adds, two Backs and a Forward, and check three things: there are exactly six events, the sender is the history, and each recorded args still holds the back and forward items from its own step.